Holding the zoom-in key can bring the camera almost onto the point it orbits, because it still takes a full step whenever it is more than one step away. The camera should never end up closer than one zoom step to the target, so the view stays usable.

In `Update` the zoom step is `BigBoundingSphere.Radius * ZoomSpeed`. Zoom-in is allowed whenever `distance > step`, and then one step is subtracted. So a camera just over one step away drops to a distance close to zero. That puts it nearly on `CamTarget`, and the offset direction probably becomes unstable for anything derived from it. The guard checks the distance before the move when it should check the distance after it.

I'll make the condition look at the result: zoom in only if `distance - step > step`. The camera then always stays more than one step from the target. I'd rather skip the move than clamp to exactly one step, which would leave a last step of odd size. The inequality is strict, so at exactly two steps away zoom-in does nothing. Zoom-out is unchanged. I'll also update the summary comment. A test should place the camera between one and two steps out and check that zoom-in leaves it where it is. It should also check that from about three steps out it moves in by one step, and that zoom-out still adds a step.